Test code sets private serialized fields through ad-hoc reflection in several places. One test has an inline GetField/SetValue call on a spawner's "chance" field, and another test class keeps its own private Set helper. The tests should share one field-setting helper, so there is a single way to configure fixtures and less duplicated reflection.

Right now this test writes the spawner's private "chance" field with an inline call: typeof(FullRowsSpawnerWithUndergroundCubes).GetField with NonPublic | Instance, then SetValue. That lookup does not see private fields declared on base classes. The spawner tests keep a private static Set<T> that walks BaseType and throws MissingFieldException when no field matches. The Example namespace already has a FieldSetter extension that does the same job, covering private fields declared on any base class, but it is internal. Making it public and importing Example lets both test files call spawner.Set("chance", 1f) directly. I would rather share that helper than copy the private one into this file.

Because Set returns the target, the Grid helper can keep returning grid.Set("Rows", rows) as before. The Loader targetCubesPool read still uses inline reflection, since the helper only sets. Existing tests should pass unchanged. A misspelled field name should still fail loudly, which probably needs a quick check in FieldSetter.